The test host lets clicks reach buttons while the scene transition screen is still up, so tests pass with taps a player could never make. The host should treat that screen as covering everything. The gift test should also check that entering via the gift uses the gift up.

Today the host's hit test only lets "ScreenMask" override the hit object (hit = Find("ScreenMask") ?? hit). "UI Scene Transition(Clone)" is ignored, so a click right after "click Scene_Back" lands on the button under the transition. I want the host to fall back to the transition object after the mask. Then the existing "[host] X is covered by Y" print reports such taps. Matching the object by name, the same way ScreenMask is found, is simpler than working out overlay order from canvases, and it is clear about what blocks input.

Tests that tap too early now fail. So the waits after Scene_Back grow from 5 to 6 seconds. In the room gift test I also add a "back" and a short wait before "click HomePlay". I expect that to close something the room has open by then, but I still need to confirm which screen it is. A test of the transition should click Go_Next 0.3 seconds in, expect the covered message, then wait and click again. The gift test should check that HomeData_Gift contains HomePlay before the gift button is tapped. After the tap it should check that the scene is HomePlay and that HomePlay is gone from the record.